Restoring a board-stack drawing item from a saved state gives the wrong result in three ways. If the saved minimum layer height is above the item's current maximum, the minimum stays clamped to the old maximum. The source stack reference is never restored. The item's text font style starts out sharing the default state's font style object, so editing one can change the default. Restoring from a state should reproduce that state exactly.

The state-apply method sets MinLayerHeight before MaxLayerHeight. The existing comment says the Min setter clamps against whatever max the item holds at that moment, so a state with min 100 and a current max of 85 leaves min at 85 even after max rises. Setting max first would fail the opposite way: lowering max could be clamped against the stale min, if that setter checks min. That is probably the case, but I still need to look. So I assign min, then max, then min again. The first assignment lets a lowered max pass. The third assigns min against the new max. I update the comment to say so. An edge case to check is a state whose own min exceeds its max. Min would still end up clamped, which seems right.

The same method copies many properties but never assigns SourceStack, so restored items lose it. I copy it by reference, since it names the stack and is not a value to duplicate. Separately, the textFontStyle field initializer takes State.Default.TextFontStyle directly. The other style fields, such as lineStyle, use Clone(), so I clone this one too to stop the item and the default state sharing one object. Tests should apply a state with a min above the current max and assert both bounds. They should also check that SourceStack is restored, and that changing an item's font style leaves the default unchanged.